In presenter mode the host is supposed to stand at the presenter desk beside the quiz stage and judge from there. Today the desk's standing point sits too high, so the host ends up lifted off the floor instead of standing at the desk. The presenter should stand at floor level.

When the quiz studio is built, `_presenterPoint` is a child named "PresenterDesk" at x 6, z 0. Its height is `stage + StandingCentre`, meaning the stage height plus the offset for a standing player's centre. The desk sits to the side of the stage rather than on it, probably on the studio floor. Adding `stage` therefore puts the host a whole stage height above where they should be. Moving the desk up onto the stage is another option, but it would change the studio layout for no benefit. I'll keep `StandingCentre` alone as the height, the same offset used for a player standing on the ground. The podiums and screen keep their own placement.

A test should run presenter mode end to end. The host switches the mode with the studio button, takes the desk, judges answers and adjusts scores. Where it reads the host's position at the desk, it should expect a height near `StandingCentre` and not one raised by the stage.